Cancel-lock handling throws an exception when an article's lock header holds an entry without a colon, or when a configured key has no colon. One malformed value should not abort the whole removal check; the remaining well-formed locks should still be compared normally.

Right now, both the loop over articleLocks and ComputeCancelLock split each value with Substring(0, IndexOf(":")). When there is no colon, IndexOf returns -1, and Substring with length -1 throws an ArgumentOutOfRangeException. That exception escapes the matching loop, so a single stray token in the header kills the comparison for every other lock in the article.

For article locks, an entry without a type part cannot be matched against any computed lock. So I skip it with continue instead of guessing a type, and the other entries are still checked. For ComputeCancelLock, I would rather keep going than skip, because the caller expects a value back. When there is no colon, I set the prefix to an empty string. The existing ckey expression already works in that case: IndexOf + 1 becomes 0, so the whole key is hashed. A leading colon still gives an empty type, as it does today. Tests should cover three cases: an article that mixes a colon-less entry with a valid matching one still matches, a colon-less key returns a result with an empty prefix and no exception, and keys that contain colons behave exactly as before.